Several gameplay and effect scripts use local variable and field names that say nothing about what they hold, such as `go`, `prefabTrans`, `ret` and `rectFB`. This makes the code harder to read and review. Rename them so each name states its role. Behaviour must stay exactly the same.

In `CreatBullet` the spawned bullet is held in a `Transform` called `go`. That name suggests a GameObject, and readers then trip over calls like `go.gameObject`. The variable is set from `PoolManager.inst.Spawn(prefabName)` in both branches. After that it is parented, scaled, renamed so that UnSpawn can find its pool by name, positioned, given a `RetinueBulletCom`, and activated. I'll rename it `bulletTrans` at every use. I'm leaving the duplicated Spawn call in both branches alone, because restructuring it would go beyond a naming pass.

The same pass covers other files. In `PlaneEffectCom`, `prefabTrans` actually holds the trail effect instance, not the prefab, so it becomes `trailEffTrans`. In `FlashCom`, the counter `ret` becomes `step`. The `(float)` cast there is redundant, since an int multiplied by a Vector3 already converts. In the chest explode and black hole scripts, `rectFB` becomes `rectAvgSize`, which matches what it computes. Apart from the dropped cast, everything is a pure rename, so the compiler catches any missed reference. Existing tests should pass unchanged: bullets still spawn with the same speed, attack, direction and tag.